When Timetracker sends an error report, it omits the user's mail address, so there is no way to reach the reporter. The report also seems not to be delivered reliably, since the sender writes the body and moves on without waiting for the server's reply. Reports should carry the mail and actually finish sending.

The report currently builds a form body with title, item, acname and comment, writes it to the request stream, closes that stream, and never calls GetResponse. With HttpWebRequest the request is probably not completed until the response is read, so the server may see nothing or only part of the post, and the connection stays held. I want to add a mail field, placed after acname and before comment and escaped the same way. The stream write goes inside a using block, and afterwards I read the response and close it at once. The body of the reply does not matter, because any failure still falls into the existing catch.

The `mail` value has to come from somewhere in this method's caller or signature, so that still needs a look. In the test, the fake listener should expect the fields in the order title, item, acname, mail, comment. It should receive on a background task, answer with Connection: close, and then check that the sender closes its end. That confirms the response really was read and released.